The method that emails the plug-in's log file sits inside two nested resource blocks, so the whole message-building and sending sequence is indented an extra level and is harder to read and review. I want it flattened so the steps read top to bottom inside the existing try block. Behaviour must not change: the same message is sent to the same recipient with the log attached, the confirmation box still appears on success, and failures such as a bad reply address or a missing log file are still reported by the existing catch.

Right now the mail message and the SMTP client are each opened with a block-style `using`, the client nested inside the message. Inside sits the whole sequence: set the sender, recipient and subject with the plug-in version, add the user's address as reply-to, format the body, attach the file at `LogFilePath`, set port 587 and the credentials, call `Send`, then show the information box. All of that is inside the try, so any throw, such as a malformed `userEmail` or a missing log file, goes to the catch.

There is no bug here. The problem is only shape: two braces of nesting around straight-line code. I plan to turn both into using declarations. They are scoped to the enclosing try block, and nothing follows them in that block, so they are disposed at the same point as the blocks are now, right after the message box returns. Declarations also dispose in reverse order, client first and then message, which matches the nested blocks. I considered pulling the body out into a helper method, but that only moves the nesting elsewhere without gaining anything.

Exceptions need a check. With block usings, a throw inside disposes the client and the message before control reaches the catch. With declarations the scope is the try block, so disposal still runs before the catch. The error the user sees and its timing stay the same. The attachment is never disposed on its own in either version. It is only added to `mail.Attachments`, and disposing the message probably releases it along with the open log file. Leaving that unchanged is right for a refactor, but it means the file handle lives exactly as long as it does today. The unused `MessageBoxResult` local stays as it is.

Using declarations need C# 8 or later. I still need to look at the project's language version setting before relying on them. If it targets an older version, this will not compile and I would have to raise the version or leave the code as it is. Nothing else in the file depends on the extra scope, and no other files change.

This code is hard to unit test because it sends real mail and shows a dialog. What is worth checking by hand or with a seam is that an invalid reply-to address and a missing log file still end in the catch with no mail sent. After a successful send, the log file should no longer be locked and can be opened again for writing, which shows the message and its attachment were still disposed.